Calling GetHashCode on this Thrift-generated configuration struct can throw a NullReferenceException. This happens when a reference-typed field has its isset flag on but its value is null, for example after an explicit null assignment or after partial deserialization. Putting such an object into a dictionary or hash set, or comparing it in tests, then crashes. Hashing should never throw. A set-but-null reference field should simply contribute nothing to the hash. Value-typed fields and the list fields hashed through TCollections should keep hashing as they do today.

Right now GetHashCode walks each field. Whenever the matching __isset flag is true, it folds the field's own GetHashCode into a running value with the multiply-by-397 pattern. For value-typed fields such as Status, SalesStatus, BallFreePassage, Frequency, GearboxRatio, NumberOfPoles, PdbConfigurationId and SealTorque, this can't fail. For reference-typed fields it calls an instance method on whatever the property returns. The isset flag records that a value was assigned, not that the assigned value is non-null. So a field set to null makes GetHashCode throw.

The reference-typed members are probably strings, nested structs or date-like wrappers. I read that from how they are used, for example ValidFrom, ValidThru, Created, LastUpdate, Product, ConfigurationMetaData, the various *Module fields, HydraulicEndType, InstallationType, InsulationClass, MotorDenomination, PressureCharacteristic, SalesCodeDriveUnit and the *MaterialStdNo fields. Each of these needs a null check before it is dereferenced. The fix is to make each guard require both that the value is non-null and that the isset flag is set. A null field then behaves exactly as if it were unset and adds nothing to the hash. Null comes first in the condition, matching the form newer Thrift generators emit, though the order doesn't change the result.

I considered two alternatives. The null-conditional operator with a fallback such as zero would still fold in a multiply step for the null field. That makes a set-but-null field hash differently from an unset one, which is harmless but needlessly different from the generator's style. Clearing the isset flag in the setters when null is assigned would touch far more code and change what callers observe through __isset. The guard-in-GetHashCode approach is local and keeps serialization behavior untouched.

The list fields, Approvals, ApplicationPerformance and ConfigurationLimits, go through TCollections.GetHashCode. I'm leaving them as they are. Whether that helper tolerates null is worth a look, but I won't change it here. The value-typed fields keep their plain isset checks, since adding a null comparison to a non-nullable type would be pointless or produce compiler warnings. I also need to check the struct's Equals for consistency. If two objects compare equal, one with a field unset and one with it set to null, their hashes should match. The new guards give exactly that outcome. If Equals treats those two cases as different, that's still fine, because unequal objects may share a hash.

Edge cases:
- A field that is set but null now hashes like an unset field.
- A non-null value still contributes through its own GetHashCode, so hashes of fully populated objects stay the same.
- Objects with no set fields keep the starting hash value.
- Once the guards exist, they should cover every reference-typed field in the method, so a later reader doesn't wonder why one was skipped.

Tests should pin down several things:
- Constructing the struct, assigning null to one or more reference fields such as Product, ValidFrom and ConfigurationMetaData, then calling GetHashCode does not throw.
- The resulting hash equals that of an instance where those fields were never assigned.
- A regression check confirms that populated instances with equal content produce equal hashes.
- The object can be used as a dictionary key.